The class that stores linked Google accounts and their tokens, together with its methods, has opaque names like Ae1qJ9xK, AeXBW, AeQky and Aej4wz. This makes the UI code and tests hard to read and maintain. These should get descriptive names that say what each one does.

Today every caller reaches the account store through Ae1qJ9xK. AeXBW saves a token dictionary under an account name, and a leading star marks that account as the default. AeQky reads a stored, protected value. Aeqk8b returns the default account, Aexbb lists the accounts, Ae2qZX tells whether an account is linked, and Aej4wz deletes one. Nobody can tell from these names what they do. I will rename the class to GoogleAccountStore and the methods to SaveTokensAsync, GetValueAsync, GetDefaultAccountAsync, GetAccountsAsync, IsLinkedAsync and DeleteAccountAsync.

This is a rename only. The behaviour stays the same, including the star-default convention and the keys built with g[360]. Every call site has to be updated: the account page handler, the connector tests, the store tests and this accounts-page test. Other callers probably exist, so I need to search the whole project for the old names. I will leave aeCore and its helpers alone. The existing tests should still pass unchanged except for the new names, and that confirms nothing changed in behaviour.